On the Tips popup, tapping the next button a second time without moving the finger or mouse does nothing, so the player cannot step through tips by tapping the same spot. A second tap at the same spot should advance to the following tip, just as the first tap does.

Program.CheckForMouseInput sends a mouse move only when the click spot differs from the last one, then the button down, then the button up at the next update. MWin handles MouseButtonPressed by going straight to ButtonPressed, which relies on whatever the last move left hovered. After the first tap, the layout is redone: the reset path calls UpdateLayoutSettings and resets the mouse position. So a second press at the same spot, with no fresh move, probably lands on nothing. I could make the input side always send a move, but that fixes one caller only. Instead, the MouseButtonPressed case should call MoveMouse(e.Pos) before ButtonPressed, so every press finds its own target. In the reset path, the mobile branch's copy of _mousePos into the local then looks redundant. I plan to make that local a nullable that only the desktop branch fills from GetCursorPos, and I still need to check any later use of it.

To test this, the harness needs a Tap step that clicks a button's middle in window pixels and follows the same rule: it sends a move only when the spot changed, then down, then up on the next update. The test opens Tips from MAIN, waits for the popup, and taps the popup's No button twice. Each time it reads the message text. It should pin that the two texts are the localized Tips_ColoredDecks and then Tips_Tutorials, and that the run has no failure.